The logging library we depend on, SyriRel, has renamed its severity levels to PascalCase names such as Error, Warning, Information, Notice and FatalError. Our code still uses the old all-caps and lowercase names, so it no longer builds against the current library. The database query helpers are one of the places affected: they log unknown database names and malformed query strings at the old error level. These calls, and the others across the project, need to use the current level names so the project builds again and log output keeps the same severity.

In this file, every lookup helper that cannot find the requested database name logs "Unknown database was attempted to be queried." and then returns a fallback: an empty list of row dictionaries, or 0. The query-formatting helper catches an exception and logs the exception text, the raw query, the argument count and each argument before returning the unformatted query. All of these calls pass ErrorLevel.ERROR. That member belongs to the old SyriRel enum and probably no longer exists, so this file stops compiling.

The fix is a one-to-one rename to ErrorLevel.Error at each call site. I keep the messages and return values as they are, so behaviour matches apart from the enum member used. I considered adding a local alias or a shim enum that maps the old names to the new ones. I decided against it because it would hide the library change and keep two naming schemes alive. Some sibling files also gain a "using Debug = SyriRel.Debug;" alias, which suggests Debug became ambiguous with System.Diagnostics.Debug. This file may need the same alias if it imports System.Diagnostics, and I still need to check its using block.

Elsewhere in the project the mapping is not always mechanical. CRITICAL becomes FatalError, DEBUG becomes Information, and the old lowercase production becomes Notice. I need to find every remaining old name, including in the files that are not open yet. For a test, a clean build is the main check. Beyond that, a test could confirm that querying an unknown database name still returns an empty result or 0 and writes one line at Error level. It could also confirm that a bad format string returns the query unchanged and logs each argument.